The interactive run business code no longer builds against the shared model and control enums. It still refers to cycle-change kinds, a feature value, an assay step type and a command type by names those enums probably no longer define. It also carries several using directives it no longer needs. The interactive run must compile and behave as before. Switching cycles must still report the right kind of change, and new and copied cycles must still be created with the general step type. The saved method template must still record the always-present feature. The new interactive run tests depend on this code building.

The current file selects the cycle-change kind in the CurrentCycleAssayStep setter. It uses CycleChangedType.NewCycle when a new cycle or copy cycle is being started. It uses EnterBackgroundCycle when the cycle being left is still running and ResumeBackgroundCycle when the cycle being entered is the running one. Otherwise it uses SelectCycle. Elsewhere the file creates steps with AssayStepType.Cycle and adds FeatureControlSoftwareValue.FEATURE_CRASH_REPORTING to every method template. It filters out CommandType.InjectDistinctCommand when copying a cycle. These names probably no longer match the enums the file compiles against, so the project fails to build. The new queue test cannot run until it does.

The CycleChangedType members appear to be NewCycleStarted, FromRunningCycle, ToRunningCycle and BetweenNonRunningCycles. They map one to one onto the four branches, so I can keep the setter's logic exactly as it is. That means the same flag resets, the same bookkeeping of _runningInBackgroundCycleAssayStep, and the same order of checks. Only the names in each branch change. The branch order matters: the new-cycle check comes before the running checks. If both steps were running, leaving the running one would win, as it does today. I leave that alone.

For the assay step type, the new queue test creates its step with AssayStepType.General, so that is the member to use. I need it both where CreateNewCycle builds a step with the next number (one above the current maximum NameIdentifier, or 1 when there are none) and in CreateNewAssayStep. For the method template, the value recorded no matter which features the method uses is FeatureControlSoftwareValue.Base. I update the comment next to it to say so instead of mentioning crash reporting.

The copy-cycle filter is the part I am least sure of. The comment still speaks of inject-distinct commands, but I am pointing the filter at CommandType.EjectTray. Before settling it I should check the CommandType enum and its callers. I need to confirm that this is really the command meant to be kept out of the cycle data row for a copied cycle, and the comment must match whatever the filter ends up checking. The removal still happens before the row is built, and RemoveCommand is still called with false.

Several usings become dead once these references are corrected: the MethodBuilderModelRackDefinitions alias, the positioning command-definition and truth namespaces, the command-positions namespace, and Common.MethodBuilderModel.Models.Models. I remove them so stale namespaces do not cause ambiguity or build errors. I should still build the whole solution, because other files probably used the old enum names too and need the same treatment.

For tests, the new queue test is the main check. A copy cycle started from a General step must hand back the commands in list order. A ready second command must not be booked while the head command is not ready. The head must be booked and set to Running once it becomes ready. Moving a command in among the started ones must be refused. A useful addition would assert the four CycleChangedType values coming from the setter: starting a copy cycle, leaving a running cycle, returning to it, and moving between two idle cycles. Another check would be that a saved method template always contains the Base feature.